Opening an .mdb log file misbehaves when the platform's path separator is not a backslash. The directory and file-name split goes wrong, and setting the picker's date through text conversion depends on culture. Opening a log should load correctly everywhere and show the file's date.

When the user picks a file, MdbLogPathName takes OpenFileDialog1.FileName exactly as it is. filedir and filename are then cut out by LastIndexOf("\"). If the runtime's DirectorySeparatorChar is something other than a backslash, LastIndexOf finds no match and returns -1, so Substring fails or gives the wrong pieces. I plan to normalize the path by replacing IO.Path.DirectorySeparatorChar with "\" right away. That lets the existing backslash-based splitting and everything that follows keep working unchanged. On Windows the replace does nothing. Rewriting every split to use Path.GetDirectoryName would be cleaner, but it would touch more code that depends on the backslash form.

After MdbFileCheck succeeds, DateTimePicker1.Text is set from CStr(current_day). That round-trips through a culture-specific string and can misparse. Assigning current_day straight to Value avoids the round-trip. A test should check that a path with forward slashes splits into the right filedir and filename, and that the picker's date equals current_day.